The unit conversion service does nothing yet. Converting a value to or from the user's unit system returns 0. Asking for a unit's display name or converting a message returns null. Every unit is reported as needing conversion, registering a unit mapping has no effect, and nothing is exposed to Lua scripts. Operators who choose imperial units therefore see zeros or blanks instead of converted values, units and messages. The wanted outcome: metric users see values and text unchanged, imperial users see every registered metric unit converted, and the Lua-facing conversion functions work from scripts.

Every member of this static unit service is a placeholder today. MetricToSLU and MetricFromSLU return 0, MetricToSLU_Unit and MetricToSLU_Msg return null, and the UnitSystem getter returns 0. GenerateRegexStr returns null, NeedToSLU always returns true, and AddUnitMap and SetLuaLibrary have empty bodies. Any caller that shows a converted figure gets 0, whatever the user's setting. The class already has what the real behaviour needs: a unitMaps dictionary of UnitMap entries (SourceUnit, TragetUnit, Factor), a cached slu, a cached metricRegex, a numberRegex pattern and the UnitType values. I want to fill the bodies in on top of these rather than add new state.

I take Factor to mean "metric units per target unit", for example 25.4 for mm to in. Going to the user's system divides by it, and coming back multiplies. Each conversion applies only when the system is imperial, the unit is not null, and the unit has a mapping. Otherwise the datum or unit passes through untouched, so metric users and unknown units never change. NeedToSLU should be true only for a mapped unit whose factor is not 1.0, so callers can skip conversion for identity maps and unknown units. As I write it, NeedToSLU does not look at UnitSystem, so callers must still check that themselves.

UnitSystem reads the "UnitSystem" setting from Runtime.Instance and falls back to metric when the runtime or the setting is missing. It caches the value in slu, so the setting is read once. A change to the setting then takes effect only after a restart, and I should confirm that is acceptable for the settings page.

For messages I use one regex: a number, optional whitespace and a known unit. The whitespace is captured so "50 mm/min" keeps its space and "25.4mm" stays tight. The unit alternation lists keys longest first, so "mm/min" wins over "mm". A negative lookahead for letters, '/' and '^' stops a short unit from matching as the start of a longer token that has no mapping. Parsing and formatting use the invariant culture so decimal points do not depend on the locale. The output format keeps at most three decimals. I build the regex lazily and cache it. AddUnitMap both stores or overwrites the mapping and clears the cached regex, so a unit added later is still recognised. Whether numberRegex handles signs and decimals the way messages need still needs a look.

SetLuaLibrary reflects over the public static methods and registers each one marked [LuaFunction] as a Lua global under its own name. New conversions then become available to scripts just by carrying the attribute, and no hand-kept list can drift. MetricToSLU_Unit carries only NoInlining here, so it probably stays C#-only; that should be checked against the scripts. The System.Linq import is needed for the ordering in GenerateRegexStr.

Tests should cover these cases. With the system set to metric, every call passes through unchanged. With imperial and an mm→in map of 25.4, MetricToSLU(25.4, "mm") gives 1 and MetricFromSLU gives back 25.4. A null or unmapped unit passes through. NeedToSLU is false for an identity map. "25.4mm" becomes "1in", and "50 mm/min" keeps its space and picks the longer unit when both are mapped. A unit added after a first message conversion is matched on the next call. SetLuaLibrary registers the attributed methods.